The shop cards cannot be told apart by name. The fuel tank and each purchase card keep the same object name. Tests and tools therefore cannot reach a specific card by path, such as the second card on a tab or the fuel tank. Each card should carry a stable name that reflects its position, and the fuel tank a name of its own. The best-offer window should keep its own name.

Today GUISlotMagazine never sets its name. The shop clones its prototype card several times, so the copies probably all share one name, and a path lookup can't pick out one of them. InitFuel sets up the fuel tank slot, InitCard receives an index but ignores it, and InitBestOffer just forwards to InitCard with index 0. If I start naming in InitCard, that forwarding would rename the best-offer window to "Card1", and it would then collide with the first real card.

So I'll move the shared display logic into a private Show method. InitCard names the object "Card" plus index+1, so names start at Card1, and then calls Show. InitBestOffer calls Show directly and keeps its own name. InitFuel names the slot "FuelTank". A card that later switches from fuel back to a product card gets renamed, because InitCard runs again. The tests should press "Shop/ShopLayout/Card1/buyProduct" and Card2 on the different tabs. They should also find "Shop/ShopLayout/FuelTank" on the fuel tab. This needs a test scene built with Shop, Tabs and ShopLayout nodes.